Code that reads date values from directory attributes has to cast the attribute syntax type to SyntaxType, and large-integer values to IADsLargeInteger, before it can use them. This clutters every call site and invites mistakes. The APIs should be strongly typed so callers can use these values directly.

Right now this conversion code casts attributeSyntax.Type to SyntaxType before calling GetBaseSyntax. It does this twice: once for the Int64 branch and once for the DateTime branch. The Int64 branch turns a file time into UTC with DateTime.FromFileTimeUtc. The DateTime branch goes through attributeSyntax.FromAny with LocalizationContext.Current. The casts exist only because Type is not exposed as a SyntaxType. Since that typing is being tightened, I drop the casts here rather than keep redundant conversions or add a wrapper helper. In another file the IADsLargeInteger cast before AdsLargeInteger.ToInt64 goes away in the same way.

This only compiles if the property change lands at the same time, so the rest of the callers probably need the same cleanup and still need a look. Behaviour should not change. A test should pin that an Int64 file-time attribute still gives the same UTC date. It should also check that a DateTime attribute still converts through FromAny, and that a null result from FromAny is still treated as no date.